When the app opens a brand-new encrypted database, the first connection it gets from the SQLite service does not start on the current, upgraded schema, so early queries can run against an older layout. That first connection should already see the upgraded schema, with user_version at 5.

The existing test in this class opens a keyed database file, checks that another seed reads it differently, and then deletes the file. Nothing yet checks what version a connection from SQLiteService reports. My guess is that the schema upgrade runs lazily, or after the first connection has already been handed out. In that case the first caller on a fresh file sees the old user_version and later callers see 5. I still need to check exactly where SQLiteService runs its migration. The fix should make sure the upgrade has finished before CreateConnection returns anything. Patching individual callers to re-check the version would leave the bug in place for any caller I miss.

The edge case that matters is a file that does not exist yet and is opened with a KeySeed. That is the first-install path. The test should build a service from SQLiteConnectionSecureConfiguration using a random temp file and "seed-1". It should take the very first connection, read PRAGMA user_version, and assert that it is 5. It should dispose the connection before deleting the file so no temp files are left behind.